Two things are broken in the main window. When the app is started with the option to create the WinPE flash drive right away, it tries to jump to that page before the window's controls and the boot target page exist, so the shortcut cannot work. Separately, the step indicator in the title bar of the AOS skin never changes, because the method meant to update it does nothing. The startup shortcut should open the flash-drive page reliably, and the AOS step tabs should show the current step, the steps already passed and the arrows between steps.

Right now the constructor checks ArgsIsCreateFlashDriveNow and calls btnTabItem1Usb_Click before InitializeComponent runs. That handler shows pages and works with the boot target list, so it touches controls that are not built yet, and mBootTargetPage is only created and added to Tab3Grid much later. The fix is to move the check to just after mBootTargetPage is placed in Tab3Grid and before the source-disk scan loop. At that point both the pages and the boot target control exist. I leave the log message as it is, and I add a short comment saying why the call sits there so nobody moves it back up. I'd rather move the call than add null checks inside the click handler, because that would hide the ordering problem instead of fixing it.

The empty ChangePELBEDORTabConfiguration has parameters named low and high, which say nothing. I'm renaming it ChangeAOSTabConfiguration with ActiveTabIndex and EndTabIndex, and I'm filling it in. It shows stackAosTabs only when SkinSettingsAccess.IsAosUi is true. It then walks the children. Each one gets its 1-based number. A " >" is added unless it is the last child, or noArrow is set and it is the EndTabIndex step. The EndTabIndex step is bold and uses the highlight brushes. Steps from Math.Min(ActiveTabIndex, EndTabIndex) up to but not including EndTabIndex use ControlTextBrush, and all others are gray. Taking the Min does not change the passed range if the caller passes the indices in the wrong order, since it is empty either way. Because the method is public and renamed, every caller of the old name still needs a look. The loop also assumes every child of stackAosTabs is a TextBlock. A child of any other type would make the cast yield null and fail.

Tests should start the app with the flash-drive flag and confirm the USB page opens without an exception. For the tabs, they should check text, weight and colours for a few index pairs, including noArrow on a middle step and on the last step, with the AOS skin both on and off.